In the search windows, some local variables have short names that say nothing, such as `ew` for the serial-number dialog and `bv` for a selected quote (`Arajanlat`). These names make the code hard to read and maintain. They should be renamed to say what they hold. Behaviour must not change.

In the purchase search handler, I look up the selected `Beszerzes` in `_dicsBesz`. I open a `bevetelezesekGyariszamok` dialog with its current `Gyariszamok` and keep the dialog in a variable called `ew`. On an OK result I copy the edited list back and call `Adattar.GyariSzamokatModosit`. `ew` tells the reader nothing. I rename it to `gyariszamok`, the same word as the property it returns. The same problem sits in the two quote-based invoice windows, where the selected row's `DataBoundItem` is cast to `Arajanlat` and stored as `bv`. I rename that to `arajanlat` in both places.

This is a pure rename. Each variable is local, so every use of it inside the method has to change along with it, and nothing outside the method does. The existing comment says that if saving throws, the in-memory list has already changed. I leave that ordering as it is, because this task is only about names and not about how the save fails. No new test is needed. The build and the current dialog flows should behave exactly as before.